Picking a file that is not a picture with the "choose picture" button makes the app fail with an unhandled error. So does pressing Go before any picture has been chosen. In both cases the user should instead get a message box, titled with the window's caption, saying the picture could not be opened. When a bad file is picked, the picture already on screen should stay, and Go should leave the count output empty. The UI tests should cover both cases, so the app cannot go back to crashing on ordinary user mistakes.

Today the choose-picture handler copies `openFileDialog1.FileName` into `txtPicturePath` and then builds a `new Bitmap` from it with no guard. A text file makes that constructor throw `ArgumentException`, which goes unhandled. Go passes `txtPicturePath.Text` to `SomeOtherMethod` once per colour. That probably loads a `Bitmap` as well, so an empty path throws in the same way. The form's side of the fix catches `ArgumentException` in both places and shows a message box captioned with the form's `Text`. Only a successful load replaces the old image and disposes it. The tests need to pin that behaviour down.

For the choose-picture test, after the good picture loads I delete it and write a `.txt` file beside it. I then drive the file dialog a second time. I wrap that in `WhenFormShows`, matching a form that is not the main form but carries the main form's caption. The handler clicks OK and records the box's text. The asserts are that the box's text equals `form.Text` and that the `PictureBox` image is still 3×1. The first and second dialog runs type a file into the dialog in the same way, so I pull that into a small `OpenInDialog(shown, file)` helper. The only difference is what the name combo box shows beforehand: "openFileDialog1" the first time, and the previous file's name the second time.

`SavePicture` writes straight into the temp folder today, so the dialog would list whatever else lives there. I give each picture its own fresh folder under temp and name the file "picture.png". The second dialog then opens on a folder that holds only the text file. Deleting the png first matters because, with a picture in the folder, Mono's dialog makes thumbnails, and that can hang it when Open is clicked. I'll write that reason in a comment so nobody "simplifies" the delete away.

`WhenFormShows` currently disposes its timer only when `run` returns normally. These new steps can throw, for example if the message box never appears and an assert inside fails. A leftover timer would then keep firing into later tests, so I move the dispose into a `finally`.

For Go, before setting any path, I press Go inside `WhenFormShows`. This time I match any visible form other than the main one, click OK, and set a flag. I assert that the flag is true and that `txtColourCountOutput` is still empty. The empty output is the real check that the first colour line was never written, because the exception comes before the assignment. After that, the existing counting part of the test runs unchanged.